The certificate type enumeration has accumulated many spellings for the same two values. Udostoverenie, First, ASDPL, RegCertificate and TractorDrivers all mean a regular certificate. Temp, TempASDPL, RegExtract and Drivers all mean a temporary one. The certificate tab and the print code each pick different names, so it is hard to tell that they refer to the same kind. I want each kind to have exactly one name, Certificate or TempCertificate, used everywhere. I also want new-record operation forms opened in Create mode. Behaviour for users should not change.

Right now the certificate view model passes `TypeCertificate.ASDPL` or `TypeCertificate.TempASDPL` in the additionalParams it hands to `CommonCertificateOperationForm`, the edit form and `CertificateCardForm`. It does this for issue (19), temporary issue (18), replacement (17, with an extra true flag for loss), replacement of a temporary certificate (31), added categories (13), replacement from another inspectorate (11), and both card views. The print code compares against `TypeCertificate.Udostoverenie`. All of these are aliases that the enum declares as equal to `Certificate` or `TempCertificate`, so the values agree. The code only looks as if it handles four or five different kinds.

The fix I want is to delete the aliases from the enum, keeping only `Certificate = 1` and `TempCertificate = 2` plus the legacy entry. Then every reference gets the canonical name. I could leave the aliases in place and mark them obsolete, but that still leaves the names in the code. A deprecation only pays off when there are outside callers to protect, and that still needs a check. Deleting them makes the compiler list every use that remains, which is what I want. Each `ASDPL` becomes `Certificate` and each `TempASDPL` becomes `TempCertificate`. The operation codes and boolean flags next to them stay exactly as they are.

In the same places I switch the `Execute` calls that open an empty operation form from `ExecuteType.Insert` to `ExecuteType.Create`. These calls pass null as the item, and `Create` names what they do: they open a form for a new record. The edit paths near lines 1337 and 1495 pass `executeType` through and are left alone. The card views keep `ExecuteType.Show`.

Edge cases are few, because the aliases carry the same underlying numbers. Any value stored or compared as an integer is unaffected, and the branches in the print methods choose the same field set as before. One thing needs a look: whether any code outside the shown files switches on or formats these aliases by name, for example through `ToString` or serialization. After the rename, a `ToString` call would always produce "Certificate", whereas before, with several names sharing one value, which name it returned was not defined. I will also search for string literals such as "ASDPL" that might be parsed back into the enum.

Other files move together. The print code's four `Udostoverenie` checks become `Certificate`. While I am in that file, I can drop its unused usings and use `ReportHelper.RemoveCommas` for the address, matching the rest of the class. `RegionOptionDAO` switches to `AbstractDAO<RegionOption>` and gets its own `Get(long number)` lookup. That DAO change needs its own reason for being in the same change, which I should state clearly rather than let it hide inside the rename.

For tests, the tab helper should assert `ExecuteType.Create` for forms that are opened empty. Each `Opened` expectation should carry `TypeCertificate.Certificate` or `TempCertificate` along with the existing operation code and flags: 17 with and without the loss flag, 13, 11, 19 and 18. The edit-form expectation before the rollback should still be `{ person.Id, TypeCertificate.Certificate, 19L, false }`. Together these checks show that the rename changes nothing the forms receive except the spelling. A plain compile of the solution is the other check, since removing the aliases makes any reference I missed fail to build.